The comments inside the lifecycle test LifecycleRunsThroughEveryState carry labels like "Job 1", "Job 7", "Job 2", "Job 4", "Job 5", "Job 6" and "Job 3". They refer to a numbering that means nothing to anyone reading the test. They also appear out of order, which suggests a sequence the test does not follow. I'd like the comments to describe only what each part of the test checks, with no numbering, so the test reads cleanly on its own and nobody goes looking for a list of jobs.

The test walks one ApplicationStateManager through its whole life in a single method. It checks that components load in configuration order, that MultiPort finds the RunnerPart under each of its interfaces, that out-of-order requests like Running or ShutDownAccepted are refused and leave the Log empty, that project open, save and close are vetoable, that RequestAutoSaved keeps the project opened, that the simulator state can be set to SimulationPaused, and that shutdown can be vetoed before Stopped. Each block has a short comment, and each comment begins with a "Job N:" prefix.

The prefixes are the problem. Read top to bottom, they go 1, 7, 2, 4, 5, 6, 3. That order comes from the lifecycle itself: you cannot test shutdown before opening a project. Someone reading the test sees numbers that point to an enumeration the test never defines, and the jumbled order hints that something is missing or misplaced. The text after each colon already says everything useful.

One option is to renumber the jobs so they run in order. That would still point to a list nobody can see, and the numbers would drift again as soon as a block is added. Another is to split the method into one test per job. That loses the point of the test, which is to drive a single shared instance from GetInstance through every state in sequence. Each step depends on the one before it: the manager must be running before a project opens, and the project must be closed before shutdown. So the simplest fix is to drop the prefix and capitalise the first word of the remaining sentence.

Only comment text changes. The assertions, the Expect and Vetoed helpers, and the call order stay exactly as they are. No other file needs to change. It is worth a quick search of the project for any other "Job N" comments that point at the same numbering, so the wording stays consistent. I'll leave those for a separate look rather than assume they exist.

Because nothing executable changes, the test should behave as it does today. The sequence it pins down is worth keeping intact. Load order must show Provider before Consumer, each CreateParts before its CreateMultiPorts. The state requests noted above must return false and log nothing. The shutdown veto must leave IsRunning true, and Stopped must be refused until ShutDownAccepted is granted. Running the test once after the edit confirms the comments are the only thing that moved.